Clearing the designer document's head element before re-adding stylesheets does not fully empty it. Some of the original child nodes are left behind, so stale or duplicate head content builds up. Every existing child of the head should be removed before new content is inserted.

Right now the code walks `l_DestinationNode.childNodes` with a foreach and calls `removeChild` on each node as it goes. In the MSHTML DOM, `childNodes` is a live collection. Each removal shifts the remaining nodes down while the enumerator's position keeps advancing, so roughly every other child is skipped. The head therefore keeps some of its old nodes, and these pile up alongside the stylesheets that get added afterwards.

My fix is to copy the children into a `List<IHTMLDOMNode>` first, then remove them from that snapshot. That needs `System.Collections.Generic` imported. I could instead loop while `firstChild` is non-null, or iterate indices backwards, but a snapshot keeps the existing foreach style and doesn't depend on how the COM collection enumerates. An empty head still works and just removes nothing. A test should build a head with several children, including adjacent ones, and check that none remain afterwards and that only the newly added stylesheets are present.